In the follow-up editor, switching the party type between Supplier and Client quickly can leave the wrong list showing. A slow lookup for the old type can finish last and overwrite the list for the type now chosen. That list must always match the current selection.

Right now the loader awaits either the suppliers' or the clients' short list and assigns the result to Parties as soon as it arrives. Nothing checks whether the user has changed EditPartyType while the await was pending. So when two loads overlap, whichever finishes last wins, even if it belongs to the kind the user left. The catch block has the same problem: a stale failure clears Parties to an empty list and reports an error for a kind nobody is looking at.

I'll build the list into a local first. Before assigning it, I compare the loaded kind with the current selection, falling back to Client the same way the selection defaults. If they differ, the result is discarded, and the catch path gets the same guard. I prefer this over cancellation tokens because it needs no changes to the lookup services. The stale failure is still logged, which is fine. A test should start a slow supplier load, switch to Client, let the client load finish, then complete the supplier load, and assert that Parties still holds the client options.